DAO queries that filter for non-deleted rows name the live state in several different ways: ObjectState.Default, Alive, Normal, and Flags.Default. One name should be used everywhere, so readers can see these filters mean the same thing and new queries stay consistent.

In the calendar DAO, both FindByDate and FindByDateRange restrict "Flag" to ObjectState.Default. The comment on FindByDate describes the matching rows as undeleted days. Other DAOs express the same filter as ObjectState.Alive, ObjectState.Normal, or, in the distributor queries, Flags.Default. Each of these is meant to be the live state, but the mix of names makes it unclear whether they are the same value. I am settling on ObjectState.Active and switching every such filter to it. That covers the Restrictions.Eq("Flag", …) calls, the lambda form x.Flag == …, and the subqueries in the activity and order code.

Nothing else in these two methods changes. The date predicates and the UniqueResult behaviour stay as they are. What I still need to check is whether Active has the same underlying value as the old members. If it does not, existing rows would silently stop matching. I also need a look at how the enum members and the Flags type end up once the old names are dropped. A test should pin down that FindByDate and FindByDateRange still return the undeleted rows and exclude deleted ones. Both ends of the range should remain inclusive.